The shared extension helpers have no way to normalise an angle into the 0–360 range, to remap a float between ranges fluently, or to shuffle a list in place. Level scripts keep repeating this logic inline. Add these as reusable extensions so level code stays short and consistent.

The static ExtensionMethods class holds small helpers, such as the one that adds a UnityEvent listener that runs once. It has nothing for angles, range mapping or list ordering, so level code probably repeats these by hand. For angles, C#'s % keeps the sign of the dividend, so -90 % 360 stays -90. I need to add 360 when the result is negative to land in [0, 360). For mapping, I will not write new maths. I will delegate to Mathf2.MapValue, so the extension behaves exactly like the existing helper and keeps the same edge handling.

For shuffling I use Fisher–Yates from the end down to index 1. Each element is swapped with an index in [0, i] drawn by UnityEngine.Random.Range(0, i + 1), which is exclusive at the top, and the swap uses a tuple. I write UnityEngine.Random in full because System is imported and its Random would otherwise clash. Taking IList<T> covers both arrays and lists, and that needs System.Collections.Generic.

Tests should check that ClampAngle0360 gives 270 for -90, 0 for 360 and 10 for 370. For Shuffle, they should check that the result is a permutation of the same elements, and that empty and single-element lists do not throw.